Three rules the jobs depend on break or are wrong today. The VIP collect date does not round-trip on devices whose culture puts the day first with a dot separator, so the 24-hour reward timer comes out wrong. Loading the master scene again after boot should keep the one persistent MasterFlow with all its audio and the VIP manager, but the duplicate interferes. The spend-milestone analytics event should be named plainly "spent_1", yet the rule tests still expect "spent_1currency". The rule tests should pin the correct behaviour down.

The save-and-load rule test checks only coins and completed levels. Nothing runs the VIP collect date under a non-US culture. The date is written with the "MM/dd/yyyy HH:mm:ss" pattern and read back with Convert.ToDateTime, both under the current culture. In a custom format the "/" becomes the culture's date separator, and the parse follows the culture's day and month order. A day-first culture therefore garbles or rejects the stored value. PlayerData is moving to the invariant culture on both the write and the read. To cover it I build a clone of the invariant culture with a "dd.MM.yyyy" short date pattern and a "." separator, so both the order and the separator differ. I set the collect date, reload, and check that the remaining time is between 24*3600-60 and 24*3600. The original culture goes back in a finally block so the shared booted game is not left altered.

MasterFlow's Awake destroys a duplicate but does not return, so the rest of Awake still runs on the doomed object. That probably re-registers the static audioSources and themeMusic and touches the VIP manager. The new test goes to the map, keeps the instance, loads scene 0 again and runs half a second. It then asserts three things: MasterFlow.instance is the same object, VIPManager.instance still exists, and there are exactly 15 audio sources. It also asserts that every source, theme music included, sits on the master's gameObject. I use `!= null` rather than Assert.NotNull because Unity's overloaded null check is what tells a destroyed object apart. The test finishes by going back to the map so later tests start from a known scene.

The spend milestone expectations change too. The analytics side now logs the event as "spent_1", and the Facebook output shows the name followed by a parameter block. The Twice helper will expect "spent_1", and the purchase test will look for "FACEBOOK -- spent_1 {". Keeping the brace in the match stops a stale "spent_1currency" line from still passing. Probably the currency belongs in the parameters rather than glued onto the name, but I still need to check the analytics code to confirm that.

Other fixes land at the same time in other suites: column lookup and weight rebaking, and the last-world clamp after a win. They have their own tests, so this file only adds the culture, master-scene and event-name expectations. It needs the System.Globalization and UnityEngine.SceneManagement usings for them.